The merge board scene "EleganCarGame" is registered with the test host but builds nothing, so loading it yields an empty scene. None of the board's jobs can be driven or checked outside the editor: idle income, quick buy, merging by drag, popups, tutorials, parking upgrades and the drift level. I want the scene and the prefabs it loads built the way the editor's scene holds them, so tests can load the board and play it. Each restart of the player should behave like a fresh process, so saved state is the only thing carried over between runs.

Today the scenes file registers "EleganCarGame" with an empty builder and registers no prefabs. Anything that calls Resources.Load or asks ScreenManager for a screen therefore gets nothing. The board's managers are lazy singletons that look each other up, so the whole graph has to exist before the first Awake runs. The scene needs a Game, a TimeManager, a CarsManager with one prefab and one sprite pair per CarType except Null, a LanguageCtrl with its English and Chinese UIImages prefabs, and a Canvas carrying a ScreenManager. The ScreenManager's screen and popup paths are "UI/Screen/" and "UI/Popup/", which match its inspector values.

CarsManager.Awake calls Game.Instance.car.BuildGame(), so the board cannot start without a drift level. I will build that level plainly in its own method: MainCar with a kinematic Rigidbody child carrying CarCollision, a CameraFlow camera, one Section with a "Ground"-tagged road, a terminal, a trail prefab and the InGameScreen. That is enough for the board to run, and a later drift-level job can extend the method.

I will not hand-write every field. Each prefab gets a small builder that sets only what the code reads by name or expects in a specific state, then lets Fill take care of the rest. Several things have to be set by hand. Some nodes must start inactive, because the code toggles them, for example the tips, the lucky box, the tutorials, the boost panel and the mystery box. The sprite list must run in level order, because PackingSquare reads it by position. The car models need children named Wheel01 to Wheel04, because MainCar places trails at the rear pair. The English UIImages sprites carry an "_eng" suffix. The quit popup class is QuitGamePopupp, but it has to load as "QuitGamePopup", so its prefab name is passed explicitly. In RegisterPopup the day lambda captures the shared loop variable, but CarPart invokes the setter immediately, so each RegisterItem still gets its own mDay.

A fresh player is a fresh process. Since the static state would otherwise survive between runs, I reset it on EngineHost.Resetting. That means every static _instance in the game's namespace, LanguageCtrl's s_Instance, and G_EventHandler's handler dictionary, which would otherwise keep firing into destroyed objects. Registration can happen more than once, so a flag ensures the hook is added only once.

Driving the board shows some things that have to change outside this file. The grid holds clones that share a name, so Scenes.Find and Show need a "Name#k" form. Show should read overrideSprite, which is what the squares set, and should omit fillAmount when it equals 1. When the parking level rises, OnRefreshParkingNumEventName has to fire before AddParkingPlace, so the new square exists before waiting gift cars claim it. Quitting has to save lastLeftTime. The x5 countdown has to resume after a restart, just as the x2 one already does.

The tests should load the board as a returning player, edit the save, restart, and check what a player sees. That covers the opening coins, income, price and level texts with one square per parking place; income paid every second; quick buy refusing when coins or places run out; and a restart keeping exactly the saved state, with nothing left over from the previous run's singletons or event handlers.